The throw-until-the-ball-is-shot routine is copied into several test classes and has drifted: the timings differ, and one copy tries only once. Tests should all throw the same dependable way. The app start is also written twice, once in the host program and once in the tests, so the tests may not start the app the way the host does.

Here in the services test, every pass of the strike/miss sequence runs its own loop of up to 200 tries. Each try presses at (540, 600), drags to (540, 900), releases, then looks up the BallController. The loop stops once a ball exists and its Rigidbody velocity is not zero. StageTests has the same loop with an extra Wait after the release. MatchTests has a one-shot Throw that uses 0.1 second waits and never checks the ball. The retry is needed because input only opens after the frame's preview, so one drag can miss. I'll make one protected static helper on the Game base that loops, waits after each release and returns the ball. MatchTests drops its private copy and uses the shared one.

For this file the throw gains that post-release wait, which probably only makes it steadier. If all 200 tries fail, the helper returns a null or still ball, and the pin assertions further on are what break. I'm also moving the camera and AppManager setup out of Program.Main into a public Program.Launch, and Game.Launch will call it so both start the same way. Tests should still show strikes and non-strikes scoring as before.